Modal dialogs in the ControlLib controls are created, shown with ShowDialog, and then dropped without ever being disposed. This covers the Excel open-file dialog, the sheet-selection form, the Excel load form, the period-search form and the image gallery form. A form shown modally is not disposed when it closes, so its window handles and resources stay around until finalization. Every dialog that is opened this way should be released as soon as the caller is done with it, including on early returns and cancel paths.

In this control, the Excel-open button handler creates an OpenFileDialog, sets its title and filter, shows it, and on OK stores the file name in m_Filename and calls readExcel. Later, when the connection's sheet table has more than one row, it creates an ExcelSheetForm, calls InitProc, and shows it. If the result is not Yes, it sets m_CANCEL_YN and m_RUN_YN, closes conn, calls hideCursor and returns. Otherwise it reads form.m_Sheet. Neither object is ever disposed. WinForms does not dispose a form closed from ShowDialog, so each click leaves handles and resources waiting on the finalizer.

I'll wrap each creation in a using block, not call Dispose by hand. The sheet form has an early return on cancel. A manual Dispose would have to be repeated there and would still be skipped if InitProc or ShowDialog throws. With using, disposal happens on every exit path. One ordering detail matters: sheetName must be read from form.m_Sheet inside the block, before disposal. The cancel branch can stay as it is, returning from inside the block. readExcel also runs inside the file dialog's using block. That only means the dialog is released after reading finishes, and it only needs dialog.FileName, which is already copied into m_Filename.

The same pattern appears elsewhere in ControlLib and should be fixed together. That includes the two OpenFileDialog/ExcelLoadForm pairs, where the nested using also covers the return RC on cancel, plus PeriodSearchForm in setDate and ImageGalleryForm in getGalleryImage. The gallery case returns form.p_Path from inside the block, which is fine because the value is read before disposal. A test should check that the selected sheet name and file name still come through after the dialogs close, and that cancelling still sets m_CANCEL_YN and closes the connection.